Creating a new reservation, and likewise a new contact, gets back the new row's ID in an awkward, copied way. The code runs the INSERT with a trailing SELECT of SCOPE_IDENTITY, then walks the reader's result sets by hand until it finds a row. The same loop appears in more than one place, it is easy to get subtly wrong, and it ties each caller to one way of fetching identities. I want every insert that needs the new ID to go through one shared path, with the same parameters and the same resulting ReservationID or ContactID as today.

In the new-reservation branch, the code builds an INSERT into SdReservations with SCOPE_IDENTITY appended and runs it through a locally created command. It calls addParameters(lDb) to bind @DateArrival, @DateDepart and @Remarks, opens a DbDataReader, and loops with Read and NextResult until it reaches a row. It then reads column 0 with SQLGetId to set ReservationID. The contact save does exactly the same thing with its own table and columns. The logic itself works, but it is duplicated boilerplate, and the loop's "keep going until a row" condition is not obvious.

I'll route both inserts through PosDb.InsertIdentity. It takes the plain INSERT text and the parameter callback, and returns the identity. So I drop the trailing SELECT from the SQL and pass addParameters as a delegate instead of invoking it on lDb. The VALUES list, the inline values built with SQLSetIdStr and SQLBoolean, and the later loop over mContactIDs stay as they are. The identity now comes from whatever InsertIdentity does internally. I still need to check that it returns the same identity value and the same "no ID" value for a null result as SQLGetId did, because the contact path uses ContactID > 0 to report success. I also need to check whether the insert still joins the same connection or transaction as the surrounding lDb work. The contact-link inserts that follow use ReservationID, so if the insert ran on a separate connection that could matter.

A test should create a reservation with a date range and remarks, then confirm the returned ReservationID matches the stored row. It should also confirm the linked contact rows point at that ID. A contact insert should return a positive ContactID.